Node-handling code still refers to application items through the opaque type name VND, while other code such as OpenPayment already uses ApplicationItem. The overrides and signatures that take a node should use the readable ApplicationItem type consistently, so the code is easier to follow and stays uniform across services and interfaces.

In this Flickr search service, HUJ and KUJ override base members that take a VND node. HUJ reads a value from the node and decides between link or tag and comma-separated search. KUJ sets FlickrSearchOption to Url before HUJ overwrites it. None of that logic needs to change. The problem is only the parameter type. Other places already treat ApplicationItem as the node type, for example ApplicationItem.AR and ApplicationItem.Arguments, so VND is an unclear second name for the same role.

I am changing only the two parameter types here and leaving the bodies alone. Since these are overrides, the base declarations have to move in the same step or the build fails. So do the sibling services (the feed service, CmsMediaService), the interfaces such as ILoginHandler and the modal, filter and value-store contracts, and the fields and locals that still say VND. I also need to check for a compile error where a member named ApplicationItem hides the type. A clean build that keeps the existing tests passing is the check, because behaviour should be unchanged.